The LON external-protocol template loader no longer builds against the rest of the project. It imports a namespace that no longer resolves, and it is missing an import it needs from the Modbus protocol area. Its calls that build the Modbus helper and create BACnet objects no longer match the signatures those classes now expose. The loader should compile again and create exactly the same internal objects from a template as before, so LON gateways configured through templates keep working.

The loader builds an ExternalLon plus internal BACnet, KNX and Modbus helpers. It then walks the template lines and, for BACNET as the internal protocol, calls CreateBacNetObject. In one place it passes the default type, the enable flag and the parsed units, falling back to -1. In the other it passes an AV with units 95. In both, the last two values given are the current BacObjects.Count. The build breaks for three reasons. The file imports QuameTix.IO_Operations, which probably no longer exists; another file is dropping stale usings in the same way. It does not import QuameTix.Protocols.MB, which it probably needs for a type alongside the internal Modbus classes. And the helper calls no longer match their targets.

For InternalMbs I will pass plain positional arguments in the same order: false for serial, the form, 30000 and false for the plugin check. The named labels probably no longer match the constructor's parameter names. Positional arguments avoid depending on them, but I must confirm the order is still serial flag, form, map count, plugin flag. Otherwise the 30000 or the flags could land in the wrong slot without any error.

CreateBacNetObject now seems to take two more trailing parameters with no defaults. I could give them defaults on the method, but that changes a shared API for every caller. Passing false, false from here keeps the change local. I still need to check what those two parameters mean, so that false gives the same plain object creation as before. A test should load a small template with BACNET as the internal protocol. It should check each object's type, its units (including the -1 fallback and 95 for the AV path), and that both index arguments equal the running count.